When several firmware binaries have been downloaded, the upgrade check can point at the wrong one. It may pick an older file and report that file's version whenever it is read after a newer one. The check should always offer the newest firmware and report its version.

Inside the loop over each file's matches, strmaxversion is overwritten with every match's version string. uintmaxversion is raised only when a match is higher. The `uintmaxversion > CurrentFWversion` test then runs for every match, whether or not that match set the maximum. So once a newer file has been seen, any later file, even an older one, still passes the test and overwrites FWFilePath, and its text replaces strmaxversion. With 2.70 read before 2.60 and a current version of 0x269, the check ends up pointing at the 2.60 file and reporting "2.60".

I am keeping the parsed version in a local curversion. Only when a version beats the running maximum do I update uintmaxversion and, if it also beats CurrentFWversion, set isnew, FWFilePath and strmaxversion together. That way the path and the text always come from the same match. An equal version does not replace an earlier one. The test needs two binaries, with the newest written to whichever file Directory.GetFiles lists first, so the result does not depend on file order. It should check the chosen path and that CheckResult shows "2.70".